When the photoshoot model is reset, a third bag that was showing stays visible. It then appears alongside whatever bag the outfit puts on next. ResetCharacter should clear all three bags, just as it clears the gowns, shoes, hats and hairs, so the model starts clean before every outfit is put on.

Right now ResetCharacter has two loops. The first runs over indices 0 to 2 and turns off gownMesh, shoesMesh, hatMesh and hairsMesh. The second runs over 0 to 1 and turns off shirtMesh, skirtMesh and bagMesh. Because of that, bagMesh[2] is never touched, and the comment above the second loop says so. ChangeBag's summary also notes that it needs three bags even though the reset only clears two. So whenever a third bag was active, it survives the reset and stays on the model.

The fix is to move the bagMesh deactivation into the three-pass loop. Bumping the second loop's bound is not an option, because shirts and skirts would then be indexed at 2 as well. The new loop means a bagMesh array with fewer than three entries will throw IndexOutOfRange. ChangeBag already assumes three bags, so I'll note that in the loop's comment and update ChangeBag's summary to match. A test should turn on bagMesh[2], call ResetCharacter, and check that all three bags end up inactive.